The ghost hand setup code stores the palette view's rect in a local variable named `rectTransform`, though it holds a `Rect` and not a `RectTransform`. The name misleads anyone reading the position and offset math. It should get a clear, accurate name, and behaviour must stay exactly as it is.

Right now the method gets `paletteRectTrans` as the palette view's RectTransform, then reads its `.rect` into a local called `rectTransform`. The width and height of that Rect feed `initialPos`, which is the view's position plus a TransformPoint of (-width/2, height, 0), and `handOffset`, which is a TransformVector of (-width, height, 0). The math is fine. The trouble is that the variable sitting next to `paletteRectTrans` is named like a component while it holds a plain value. That invites confusion and could lead to someone calling transform APIs on it.

I'll rename it to `paletteRect`, which matches the `paletteView` and `paletteRectTrans` naming, and update both uses. I'm keeping the expressions untouched so the two computed values are unchanged. The variable is local, so nothing outside this method depends on the name. No new test is needed, only confirmation that the ghost hand still lands in the same place as before.